When reading a print file fails partway, the StreamReader in this file stays open, so the file remains locked. The print-preview dialogs are shown but never disposed, so their resources linger. Release both properly so that repeated printing runs clean.

The reading method declares the `StreamReader sr` without an initial value and opens it inside the try block. When an exception occurs, the bare catch only returns false and never closes the reader. The handle then lives until the garbage collector finalizes it, so the file can stay locked against the next write or delete. I'll initialize `sr` to null, which the compiler needs before the catch can read it. In the catch, I'll close the reader only when it is non-null, because the constructor itself may be what threw. The success path presumably closes the reader already, but that still needs a check.

Both preview branches call `ppd.ShowDialog()`. A form shown with ShowDialog is not disposed when it closes. I'll call Dispose right after the dialog returns. A using block would also be correct. Other files get matching try/finally closes. A test should force a read failure and then confirm the file can be opened exclusively.